Lettered list numbering in RTF output breaks once a list has more than 26 items. After "z" or "Z" the bullet turns into punctuation or other non-letter characters. Items 27 and later should continue as "aa", "bb", … (and "AA", "BB", …), as word processors usually do, so that long lettered lists stay readable.

Right now the LowerLetter and UpperLetter cases in the list-replacement switch build the marker as a single character, 'a' or 'A' plus index-1. That is only correct for indexes 1 through 26. At index 27 the code goes past 'z' to '{', and past 'Z' to '['. For much larger indexes it produces arbitrary characters. Nothing wraps the offset or caps it.

I'll keep the same string constructor. The letter becomes 'a' + (index - 1) % 26, and the repeat count becomes (index - 1) / 26 + 1. That gives a..z, then aa..zz, then aaa, and the same for the upper-case branch. I'm choosing repeated letters over spreadsheet-style base-26 ("aa, ab, …") because word processors number lists that way, and the existing new string(char, count) call already supports it. The roman-numeral branches are separate and stay as they are. Whether index can ever be 0 or negative here still needs a look, because then the modulo goes negative. Tests should check indexes 1, 26, 27, 52 and 53, expecting "a", "z", "aa", "zz" and "aaa", with upper-case versions of each.